When the canvas container changes size right after a scene loads, the UI ignores it. It keeps fitting the old screen size. The fitted area also comes out slightly narrower than the 854:480 proportion. It should track the settled size and keep exact proportions, so the UI fills its area correctly.

In ScaleUI's Update, the fit is recomputed only while Time.timeSinceLevelLoad is under 0.5, as the layout settles. But UIScreen is not refreshed there, so every recompute reuses whatever size was captured earlier, probably at startup. A resize of the container during the window therefore has no effect. I'll read UIRect.sizeDelta into UIScreen at the top of that branch. Tying it to the container's size fits better than reading the raw screen, since the container is what the layout drives.

The wide-aspect branch, in both Update and the earlier setup code, uses 856 in odj while everything else uses 854. That makes the width a bit off from 854·height/480 (narrower below a height of 480, wider above it), so I'll change it to 854 in both places. The x offset is built from the previous guir.width, so the values only settle after a couple of frames. The test gives it several frames after setting sizeDelta to 1920×960. It should then see the rect (106, 0, 1708, 960) and a localScale.x of 2. That checks both the resize tracking and the exact proportion.